In the level-building code, a local variable named `tt` holds the board count taken just before the v19 boards are added, and a second rounding pass relies on it. The name says nothing about its meaning, so anyone editing this level has to work out what it means. The goal is for the name to state its purpose, with behaviour left exactly as it is.

Right now `tt` stores `lb.getNumBoards()` after v18 is added and rounded, and before v19 is added. After v19 is added and rounded with a count of 10, the negative rounding pass passes `lb.getNumBoards()-tt`. That is every board added since the snapshot, so the pass covers v19 onward. The comments above it already explain this, but they still refer to `tt`, so a reader has to connect an opaque name to that explanation. This fits a wider cleanup that swaps unclear names such as `a1`/`b1`, `n1` and `board` for descriptive ones. I will rename it to `numBoardsBeforeV19`, because that says exactly when the snapshot is taken.

This is a pure rename. The declaration, the use in the `roundBoards` argument and the comment that names it all have to change together, or the build breaks and the comment goes stale. The comment's line-number references stay as they are. Nothing about the board count or the rounding arguments changes, so the generated level geometry should be identical. A test that compares this level's board count and board endpoints before and after the rename would confirm that.